When the player reaches an item's or cat's unlock level, anything that costs only gems or only coins gets unlocked for free instead of being offered in the shop. Only items and cats that cost neither gems nor coins should unlock automatically. Everything with a price should go to the shop as intended.

In both level-up paths, the one looping over items and the one looping over cats, the free-unlock check is `item.Cost_Gems == 0 || item.Cost_Coins == 0`. Almost every priced entry sets only one currency, so the other field is zero. The check is then true, and the entry goes to `GameState.UnlockItem` or `GameState.UnlockCat` instead of falling through to the `else if` that calls `GameState.AddToShop`. For items, the unlock also runs whatever follows on `m_unlockChallengeIDs`. The intent is "free means no cost in either currency," which needs `&&`.

I'm changing the operator in both places and leaving the location gate on `UnlockableLocationID` alone. Something priced in both currencies already went to the shop and still does. A test should cover these entries reaching their unlock level: a gems-only item, a coins-only item, a priced cat and a zero-cost entry. The first three should land in the shop, subject to the location check, and the zero-cost one should unlock directly.